Code elsewhere in the project refers to several PDF enum members by names the enums do not declare: for example `TEXT_RUN` and `NewRun`, `External`, `IsIndexed` and `HAS_DECODE`, `Embed`, `Subset`, `EncodeByGID`, `ToUnicode` and `Widths`, `R2` through `R6`, `INSERT_ALL`, `Binary`, `ASCII85` and `ASCIIHex`, `Current`, and a `None` member in a few enums. Because of this, those callers do not compile.

Both the existing names and these names should work, and each name should mean exactly the same value as the existing member it matches. Existing users must not be affected.

Each of these enums has one spelling for each member: upper-case names such as `RUN`, `EXTERNAL`, `INDEXED`, `HAVE_DECODE`, `CREATE_EMBEDDED`, `CREATE_SUBSET`, `ENCODE_BY_GID`, `REVISION_2` to `REVISION_6`, `DECODED`, `ALL`, `ASCII_85` and `ASCII_HEX`. `ImGearPDFWordFinderVersion` has `LATEST_VERSION` but nothing called `Current`. Some flag enums also have no zero member. The same work renames internal members and adds the `JetBrains.Annotations` import in other files, and that code probably relies on the alternative spellings. The fix is to make both spellings resolve.

I could rename the existing members, but that would break every caller that uses the current names. I could also rewrite the callers, but the new spellings are wanted as public names, so that does not solve it either. The right fix is to add alias members whose initialisers point at the existing members, for example `External = EXTERNAL` and `Current = LATEST_VERSION`, rather than repeating numeric literals. That way an alias cannot drift from its original. For `None` in the flag enums, I use `0` where no zero member exists, and in the encoding enum I set it to `DECODED`, which is already 0.

C# allows duplicate values in an enum, but there are side effects to check. `ToString()` on an aliased value may now return either name, which is not defined behaviour. `Enum.GetNames` gets longer. Any `switch` that lists both an original and its alias would fail with a duplicate-case error. I should search for code that formats or parses these enums as strings, for example in logging or serialization. Adding a zero `None` to a flags enum changes nothing for bitwise use. The `ImGearPDFWordFinderVersion` enum is backed by `short`, so `Current` keeps that type.

A test should check that each alias equals its target, for example `R4 == REVISION_4`, `Widths == CREATE_ALL_WIDTHS` and `INSERT_ALL == ALL`. It should check that `None` is zero in each enum that gains it. It should also check that `Enum.Parse` accepts both spellings. Finally, it should confirm that the callers using the new names now compile and pass the same numeric values to native code as before.